The order form's postcode check accepts values it should reject. Both the billing address PSČ and the delivery address PSČ pass validation as long as they begin with five digits, optionally split as three and two by a space. Extra trailing characters slip through, so "123456" or "123 45abc" count as valid. The check should accept only "12345" or "123 45" and show the existing "Chybný formát PSČ" error for anything else.

In `OrderModelValidator`, `Address.PostCode` and `DeliveryAddress.PostCode` both use the pattern `^\d{3} ?\d{2}`. It is anchored at the start but not at the end, so the regex only needs a matching prefix. "12345" and "123 45" pass, and so does any string that starts with five valid digits and then keeps going. The comment above the billing rule even says this. The fix is to add a `$` anchor to both patterns so the whole string has to match. The phone rule in the delivery block already ends with `$`, so this brings the postcode rules in line with it. I keep the regex approach rather than switching to a length check plus a digits check, because the optional middle space is easy to state in one pattern. I also correct the comment so it describes the new behaviour.

Edge cases: `$` in .NET also matches just before a final newline, so "12345\n" would probably still pass. That may be acceptable for form input but is worth noting. Leading spaces already fail because of `^`. Empty input is still caught by `NotEmpty` with its own message. The delivery rule only runs inside its enclosing `When` block, and it gets the same fix. Tests should cover both properties: "12345" and "123 45" must pass, and "123456", "123 456" and "12345x" must fail with "Chybný formát PSČ".